When the culture changes while a floating-point field holds a special value such as NaN or positive/negative infinity, the view model tries to re-parse that text as a number and fails. Such values should survive a culture change unchanged and not cause an error.

In both the double and the single-precision branches, the code first sets newValue to the special string when the underlying value is infinite (and probably NaN). Otherwise it falls through to a branch that takes any non-empty Value text and parses it with LastUpdateUsedCulture or CurrentCulture, using Convert.ToSingle in the float case. If Value already holds NanString, NegativeInfinityString or PositiveInfinityString, that parse probably throws, or at least cannot be relied on to read our own display strings. So re-formatting on a culture change breaks for exactly these values.

I'll keep the fix small. The non-empty condition in both branches also gets a check that Value is none of the three special strings, so those texts are never handed to the converter. I'm not adding a way to parse them back, because the earlier branches already produce them. I still need to check what newValue is when this branch is skipped; it should keep the special string unchanged. Tests should set each special string, switch culture for both the double and the float paths, and expect no exception and the same text afterwards.